The list editing dialog's close handler and list-saving code are hard to read. The field initializer carries a needless cast to IContainer, and locals have vague names like "flag", "str" and "StringList" that don't say what they hold. I want this code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: closing, prompting, trimming, sorting and saving all work as they do today.

In ListsDlg_FormClosing, the result of Modified() goes into a bool called "flag". Both branches then test it. On OK it saves silently when something changed. Otherwise it asks the user whether to save. The name hides that this is the dirty state, so I'll call it "modified". In SaveList, each line of memoEdit1 is trimmed into "str", and non-empty lines are collected into a List<string> named "StringList". That list is sorted and passed to ProjectFiles.SaveList with SE_SCANS.MONITERED. The items are the monitored words, so "words" and "word" fit better. "StringList" also reads like a type name and breaks local naming style. Finally, the components field is initialized with "(IContainer)null". The cast adds nothing, so plain null is enough.

This is renaming and dropping the cast, and nothing else. I'm not changing control flow, the message text, the YesNoCancel prompt, the sort, or the SE_SCANS.MONITERED argument. Duplicates are still kept and the typed order is still lost, as the existing comments say. All the names are locals inside single methods, so nothing else in the file or project has to change. There is no new behaviour to test. A quick check that OK still saves changed lists sorted and trimmed, and that Cancel still prompts only when the list is modified, is enough.